A product (for example the notice module) has to register its module from its own code running in the site's application domain at startup, outside any web request. Nothing covers that today, and it matters because products register themselves while no request or signed-in user exists.

Every host test today goes through a request. Registration is different: a product calls ServiceFactory.GetService<IModuleService>().RegistModule from code loaded into the site, with no HttpContext and no signed-in user. If the service layer or the site's bootstrapping quietly relies on request state, that path could break and no test would notice. I want a test that runs the real call inside the site's own AppDomain instead of faking a context in the test domain.

I plan to use ApplicationHost.CreateApplicationHost over the site folder with a small MarshalByRefObject, Registrar. Its Regist method registers "VALRELIO.Office.Notice" under code "r" and name "通知". CreateApplicationHost loads the type from the site's bin, so the test copies its own assembly there as Tests.dll first. Back in the test domain, the test asserts that Regist returns true and that GetModuleByCode("r") returns ModuleName "通知". That check confirms both domains see the same stored data. I still need to look at whether the copy clashes with a Tests.dll already in bin.